Collecting a tile is broken. The tile's collection code reaches the game logic through the UI game mode and asks the board controller to count the tile. It also relies on tile behaviour that does not exist yet: reading the tile's values by fast-access token, making a collected tile glow, and tinting its material. Collection should work again. Each collected tile should be counted once on the level it belongs to. A collected tile should glow briefly when that option is switched on, and a tile's tint should be kept so that it survives a mesh replacement.

Right now both collection paths in Tile call UIGameMode.Instance.GameLogic.BoardController.IncrementTilesCollectedCount(). The second path also reads the GameSkillSelectHelper switches through that same UI chain. The tile calls this.GetFastValue with ConstantsFast tokens, and it calls TriggerGlowTileBeingCollected. None of these exist on the tile yet. The count also lives in the wrong place: collected tiles belong to the level, not to a board controller reached through the UI. So collection probably does not build at all, and even where it does, it depends on a UI singleton that gameplay code should not need.

I will move the count onto Level as TilesCollectedCount, with IncrementTilesCollectedCount beside it. The tile will reach it through Find.First<GameLogic>().Level. GameLogic will own the GameSkillSelectHelper, which holds the TriggerSelectOnBoard and TriggerGlowTile switches, and the tile will read those through the same lookup. The lookup happens on every collection. I could cache GameLogic on the tile, but collection is not a hot loop, and a cached reference could go stale across level reloads. One edge to check is a tile collected when no GameLogic exists, for example in isolated tests. Find.First probably returns null there, and the call would fail. I will look at how tests set up the game before relying on this.

For GetFastValue I will use reflection. It walks the tile's type and each base type, using instance properties of any visibility, declared on each type only. It skips indexers, computes FastTokenKey.Compute(property.Name, level) for each property, and returns the first property whose token matches, cast to T. If nothing matches it returns default(T). This follows the same scheme ConstantsFast uses: a token is just the member's name, hashed at StorageIndex. Because of that, no generated map has to be kept in step whenever a member is renamed or added. Level writes values through a FastAccess map, and I considered doing the same for the tile. I am choosing not to depend on a map for a read that happens once per collection.

Reflection brings its own edge cases. A property whose type does not match T will throw on the cast. The HasIntensity token matches nothing unless some tile type declares that property; otherwise the tile reads as false and collection skips the ProduceCollect call. I think that is the right fallback, but I want to confirm which tile types actually declare HasIntensity. A derived property that hides a base property is found first, because the walk starts at the most-derived type.

The glow calls TileLightUp?.LightUp with a 0.15-second fade in and the same fade out, so tiles without a light-up component are ignored quietly. SetTileFadeColor stores the tint in baseColor and sets _Color on the first MaterialComponent it finds among the children, including inactive ones. The point of keeping baseColor is to reapply it when the mesh is swapped. I still need to check whether the mesh-replacement path does that, or whether it needs to be wired in. ColorConstants supplies White and DarkerTileColor for callers, and AutoRecycle gets rid of a replaced mesh object. GameLogic's stage-transition subscriptions also move to EventManager in the same change.

Tests should pin down the following. Collecting a tile raises the level's TilesCollectedCount by exactly one, through either collection path. The glow fires only while TriggerGlowTile is on, and no glow call happens when it is off. GetFastValue returns CollectValue for TokenCollectValues, and returns the default for an unknown token. SetTileFadeColor on a tile with no material component does not throw, and it still records the colour.